The fan arrangement setup for the IT8792 placements on AMD boards clutters its integer literals with redundant (int) casts, such as on Index and FanTachometerInputIndex. These casts hide intent and add noise. Remove them so the values read plainly, with no change in behavior.

Right now the placements for "System 6 Pump" and "System 4" set Index and FanTachometerInputIndex with the literals 1 and 2 wrapped in (int) casts. An integer literal is already an int in C#, so the casts do nothing. They only make a reader wonder whether the property type differs or some conversion is meant. This looks like part of a wider cleanup of pointless casts: the same kind of tidying is going on in the Intel fan code and in the voltage arrangements, where casts such as (Byte) on Index literals are also being dropped.

I am only removing the casts. I am not restructuring the placement lists or changing how the values are typed. The titles, ChipModel IT8792 and Mode AutomaticPWM stay exactly as they are. The compiled code should be identical, so there are no edge cases here. Any existing test that checks the index and tachometer input of each placement should still pass without changes.